Sharing ignores the subject the caller passes, so any subject given is lost and always goes out empty. Requesting a new AdMob interstitial also leaves the previous ad object alive. Both should behave properly so shares carry their subject and old ads don't pile up.

GameManager.Share takes a subject parameter, defaulting to an empty string, but forwards string.Empty to NativeShare.Share regardless. So a caller who supplies a subject silently loses it. The fix is simply to pass subject through. Callers that omit it still get the empty default, so their behaviour stays the same.

RequestAdmobInterstitial overwrites this.admobInterstitial with a new InterstitialAd every time it runs. The old instance is never destroyed, so each reload probably leaks the native ad object and whatever it holds. I'll destroy the existing interstitial before creating the new one. The null check covers the first request, when nothing has been created yet. I'm not disposing it elsewhere, for example on load failure, because this is the single point where the reference gets replaced. Ad code is hard to exercise in tests. A test for Share could at least check that the subject reaches NativeShare. Other screen tests change alongside this, but they concern different behaviour.